A vessel set to a defensive stance behaves exactly like an aggressive one. A submarine set to ignore everything also falls back to its combat routine when it has no target. Defensive vessels should instead turn away from whoever is attacking them and return fire, or hold position if ordered to. Ignoring vessels should stop evading and keep to their escort, drawn path or patrol path. Stance orders currently have no effect.

Right now CallStanceWhenAggressive, CallStanceWhenDefensive and OnIgnoreAllStateSubmarineCurrentTargetIsNull all route to ResumeDefaultBehaviour. So every stance runs the type's combat AI, and the stance choice is meaningless. I want aggressive to keep doing that. Defensive should clear steeringDirection to Vector3.zero and then call RespondToAttackers. That routine handles turning away from attackers and returning fire, and I expect it to respect the stand-ground order. Clearing the steering first stops a leftover heading from an earlier tick from pulling the vessel toward a target. For ignore-all with a null target, ResetAIEvasion should drop any evasion in progress, so the vessel goes back to its escort, drawn path or patrol. The alternative is to add stance checks inside the shared combat AI, but that would tangle three behaviours into one routine.

I still need to check what RespondToAttackers does when no attackers are recorded. A defensive vessel that has not been hit should simply sit idle rather than throw an error. Tests should confirm three things. A defensive vessel that takes fire turns away and fires back, and stays put when told to stand its ground. An ignoring submarine drops its evasion and resumes its path. An aggressive vessel behaves exactly as it does today. I should also update the comment above these handlers so it describes each stance.